Cancelling a settings conversion twice reports the failure twice. The failure callback should run only once however many times Cancel is called, so callers see and handle a single failure. A test should guard this behaviour.

ConvertSettingsProcedure takes a source settings file, the plugins, a synchronizing invoker, the target SidDocument, a success callback, a failure callback and a seventh argument, for which the test passes itself. The existing test checks that a compatible file converts at once, that a file needs a plugin that accepts it, and that partial files are refused. It never covers what happens when a started procedure is cancelled more than once. Cancel probably calls the failure callback each time it runs, because nothing records that the procedure has already ended. A caller that cancels twice, for example from a dialog close and then a timeout, would then get a duplicate failure.

I plan to guard the completion path so that the first outcome wins and later Cancel calls return without doing anything. That seems better than asking every caller to track the state itself. I also need to check that success after cancel, or cancel after success, does not fire a second callback. The test builds a procedure for Source("OLD") with a counting failure callback, starts it, cancels twice with "stop", and asserts the count is exactly 1.